The axle report is saved under a path built with a hard-coded Windows backslash, so on non-Windows systems the timestamped "Axles_…" file ends up with a broken name instead of inside the chosen folder. The saved axle file, and the other paths this form builds, should use the platform's own directory separator so saving works on any OS.

Right now the save routine writes to sFile and then builds AutoFileName, and later TW1, by joining sLastPathAXLES with "\Axles_", the timestamp from GetAutoDateTimeMame(DT_TrainEnd) and ".txt". File.Copy then copies to TW1. On Unix-like systems the backslash is just an ordinary filename character. So the copy lands next to the folder with a literal backslash in its name rather than inside it. I replace the literal with Path.DirectorySeparatorChar in both places, so both names are still built the same way.

Path.Combine is what the other parts of this form are switching to, and it would read better. I keep plain concatenation here so the string keeps exactly its current shape. If sLastPathAXLES already ends in a separator, the result has a doubled one. The separate copy routine collapses doubled separators, but this path probably doesn't go through it, so it's worth a look. The same form's LastPath slash search, the LastPath.txt location and the doubled-separator collapse all need the same treatment, and they are changing too. A test should check that the copy appears inside sLastPathAXLES with the expected Axles_ name.